The named arguments at the call sites of `WorkOwner.TryOwn` in the packet admission controller do not match what the flags now mean. `ownsClassification` and `paceEligible` describe an older model of owned work. Readers of the admission paths, especially the fail-closed and drop branches, are misled about what each call asks for. The call sites should read in current terms, and admission behaviour must not change.

Today `PacketAdmissionController` calls `WorkOwner.TryOwn` from three places. The pending-classification path drops with "OwnedWorkBudgetFull" when it fails. The selected-flow path fails closed before noting the TCP start. The direct-authority path passes the captured owner. Every call passes `ownsClassification: false`, and the direct path also passes `paceEligible: false`. Those parameter names no longer describe what `TryOwn` decides. The pending path even hands over `classificationWork` while saying it does not own classification, which reads as a contradiction. The parameters on `TryOwn` are being renamed to `active` and `pace`, so these named arguments have to follow or the file will not compile. I am keeping named arguments rather than going positional because two adjacent bools are easy to swap.

The values stay exactly the same: false, false, and false for pacing on the direct path. So the drop, fail-closed and note-TCP-start ordering is unchanged. Other callers of `TryOwn` in the project probably need the same rename, and that still needs a look. The existing tests for budget-full drop and fail-closed outcomes should keep passing unchanged, since no admission decision moves.